When a WCF communication error hits AS_ApplyUpdates, AS_Execute or EjecutarSQL, the wrapper reconnects and sends the call again. The server may already have applied it, so data changes can run twice. Such calls should fail to the caller instead, leaving the reconnected session usable.

Today each of these methods catches System.ServiceModel.CommunicationException, calls InicializaServer() and then blindly sends the same request again: com.AS_ApplyUpdates, com.AS_Execute, or the call that rebuilds the input from pDataIN. That is fine for reads. These three, though, write data. A generic communication error can come after the server received and applied the request, and repeating it then duplicates the update. The only case where I know the request never left is CommunicationObjectFaultedException, because the channel was already faulted before sending. So I keep the retry only for that type. For any other CommunicationException I still call InicializaServer() so the session is rebuilt, then throw a COMException built from the exception's full type name and message, as the surrounding code seems to do. I am not dropping retries altogether, since a stale faulted channel after a server restart is the common harmless case.

I leave the TimeoutException handlers alone here. They probably have the same ambiguity and need their own look. A test should restart the server before each of the three calls. It should assert that the first attempt throws COMException, and that calling again right away succeeds on the reinitialized session.